GetPortIncomingLinks returns the wrong links for a named port. An input port currently yields the incoming links of the inner port block, while an output port yields the block's own incoming links. It should be the other way round, so callers tracing connections get the correct links.

GetPortIncomingLinks(string name) gives back an empty list when the name is blank or when PortsData does not know it, meaning the index is below zero. Past that check, the branch is inverted. When PortsData.IsInputPort(name) is false, it filters this block's IncomingLinks by DestinationAnchor equal to the port index. Otherwise it calls the index overload, which looks inside the block. That is backwards. Links from outside arrive at an input port, so those are the ones that land on this block's anchor. For an output port, the data comes from inside, so the incoming links belong to the matching inner port block.

The fix is to drop the negation so the input case filters IncomingLinks and the output case calls GetPortIncomingLinks(portIndex). I'm also swapping the two roles in the doc comment, which describes the wrong mapping today. Callers that may have compensated for the old behaviour probably need a look.

Tests should check that an input port's name returns only the outer links on its anchor index. An output port's name should return the inner block's links. A blank name and an unknown name should each still give an empty list.